The search query built for this model's stored procedure is malformed: the session ID is opened as a string literal but never closed, so every optional filter after it runs into the quotes and the query fails or misreads its arguments. Search results should work again, with or without filters.

Right now `Search()` builds "Select * from " + `SysDataSP` + " (" + user entry ID + ", '" + session ID, and then goes straight on to the optional pieces like ", " + `valNull(EntryID_1...)` or the `QueueName_1` clause. Nothing ever puts a closing apostrophe after the session ID. With no filters, the literal is left unterminated. With filters, the comma and each filter value end up inside the session ID string, and `valNull(..., false)`'s own quoting then misaligns the quotes. The fix is to close the literal right after the session ID and before any optional argument. That way the session ID stays a single argument no matter which filters are set.

I'm keeping the existing concatenation style rather than reworking how the query is built. The same missing quote appears in many other search models, and they probably come from one template. Those get the same one-token fix, whether they use "Select * from", "EXEC", or named @-parameters. A test should call `Search()` with no filters, with only `EntryID_1`, and with a `QueueName_1` text filter. It should check that the session ID appears as its own closed literal and that each filter follows as a separate comma-delimited argument.